The test classes each carry their own copy of a helper that walks a UI list and joins the visible rows' texts with "|". These copies drift apart and need the UnityEngine imports. Row reading should live in one shared place that every test can use.

Today ITests.Names finds FRIENDS via play.Find, loops over the children, keeps active ones named "RelationItem(Clone)", and appends each child's "Name" Text plus "|". LTests has a private Rows helper doing the same thing with the row name and text path as parameters, and it also allows text to be null, which yields just "|" per row. I want one method on Play, Rows(path, row, text), so tests stop touching Transform, GameObject and Text directly. Names then shrinks to a single call, and ITests no longer needs its UnityEngine and UnityEngine.UI usings.

The null-text branch isn't used by any caller I know of, so I'm dropping it. The shared version just looks up the text child every time, which is simpler. LTests's two call sites move over to play.Rows, and its private helper goes away. The output format should stay identical: the visible rows in child order, each followed by "|", with inactive or differently named children skipped. The existing "小红|阿明|" assertions should keep passing unchanged and pin that format down.